The whiteboard controls code has misspelled identifiers, such as the contrast enhancement button field being named "Ehnacement", and it has redundant temporary variables. I want the names spelled correctly and the code tidied so it reads clearly, with behavior left unchanged. Tests that look up fields by name must keep working.

The whiteboard panel's contrast toggle field is named m_ContrastEhnacementButton. There are also other slips across the dialogs: construtorSucessful, AddListner, and a horizontal spacing constant called BTN_YSPACE. Renaming the field in WBControlsDlg is simple in the class itself, because the compiler catches every use there. The whiteboard test is different. It fetches the button by reflection with the string "m_ContrastEhnacementButton", in both the click and the getChecked assertion. If I rename the field and leave those strings alone, the test still compiles but fails at runtime because the field is not found. So both string literals in the test must change to m_ContrastEnhancementButton along with the field.

I'm not adding a nameof-based accessor, because the field is private and the test helper works on strings. The rest of the cleanup only renames identifiers and inlines or removes locals, for example switching on msg.Msg directly or returning false directly. None of that changes behavior. The test should still show that contrast and whiteboard enhancement exclude each other: enabling whiteboard enhancement turns contrast off and unchecks its button. Other callers of AddListener probably need updating too, so I still need to check them.